In the PDF export code that turns a page file name into a base name, the variable holding the trailing "_Vnn" version suffix is called `perstr`, which says nothing about what it holds. Related PDF-export and dot-export code has similarly unclear names. The variable should be renamed so its purpose is plain to anyone maintaining the name-building logic, with the behaviour left exactly as it is.

This method strips the extension from the first file name. It then looks at the part after the last underscore. If that part is three characters, starting with 'V' and followed by two digits, it stores it in `perstr`, cuts it off, and goes on to check the next underscore-delimited part. In the else-if branch, when `perstr` is non-empty, it adds "_" and the suffix back. The name `perstr` reads like "per string" or "percent string", while the value is really a version tag such as "V01". Renaming it to `vStr` ties it to the version check it comes from.

This is a pure rename, so I keep the condition, the substring bounds and the re-append order unchanged. The sibling method in the other PDF export file has the same logic and gets the same rename, so the two stay consistent. Other vague names elsewhere are cleaned up alongside, such as `strDestName1/2`, `BuildingLayout` and `strFatigueDisplayName`. Existing tests on name building, for example a file name ending in "_V01" with and without a page number, should pass without changes.